The panel skin code is cluttered with explicit casts that add nothing. Color lookups are cast to Color, the UI manager is cast to WUIManager, and a difficulty value is cast to int, even though the values already have the needed type. Remove this noise so the skin and navigation code reads cleanly. Colors, panel closing and analytics must behave exactly as they do now.

In DrawPanelSkin, the top banner, the background and the three text fields (title, hex and normal) each take their color from a MyTools getter wrapped in a (Color) cast. The same pattern shows up in several sibling panels. Other spots do the same thing: `WEntry.instance.GetManager<UIManager>()` is cast to WUIManager just to call ClosePanel(null, true), and `currentLevelRowData.difficulty` is cast to int. The engineer dropping these casts has to be sure the getters already return Color, or a type that converts to it implicitly, and that ClosePanel can be reached from UIManager. If either is false, removing the cast causes a compile error or calls a different overload. Those return and member types still need checking before the casts go.

I want to remove the casts rather than change the getters' return types or add wrapper helpers. Removing them leaves behavior the same and touches only call sites. I'll apply it across all the panels that repeat the pattern so they stay consistent. Other casts, such as the PipeGamingScene and TangramGamingScene downcasts, stay because they are real narrowings. There is little to unit test here. A clean compile, plus checking that each game type still renders the same banner, background and text colors, is enough.